The refracted angle step extraction is one dense expression that is hard to read, review or debug. I want it rewritten in a clearer form that returns exactly the same step for every input, including single-context lists and lists where all angles are equal.

Today `ExtractRefractedAngleStep` does everything in one conditional expression. With one context or none it returns 1. Otherwise it looks for the first context whose `BeamPositioning.RefractedAngle` differs from that of `contexts[0]`, falls back to `contexts[1]`, and subtracts the two angles through `decimal` so that binary rounding noise stays out of the step. When every angle is equal, the fallback has the same angle as the first context, so the result is 0. The logic is fine, but the nesting of `Convert`, `FirstOrDefault` and `??` hides it.

I'll keep the early return of 1 and pull the first angle into a local. I'll then select the angles, take the first one that differs, and default to the first angle itself. That gives the same 0 result as the `contexts[1]` fallback, without another index lookup. The `decimal` subtraction stays as it is. A test should pin down four cases: the count-≤1 return of 1, a normal increasing sequence, a sequence where the first few angles repeat before a change, and a sequence of all-equal angles returning 0.